Players who build up more than 32767 coins or score points can no longer load their profile. The whole profile Init fails because those values are read as 16-bit numbers. Scores and coins are meant to keep growing, so a long-time player is locked out exactly when they have the most progress. Large scores and coin balances should load normally.

In PlayerProfile.Init, scores and coins are read from the profile XML with Int16.Parse. The existing comment already notes that Int16.Parse rejects anything above 32767 and that one rejection makes the whole Init fail. experiencePoints is already read with Int32.Parse, so the 16-bit reads for scores and coins look like leftovers rather than a deliberate limit. I'll switch both to Int32.Parse and extend the comment to say why. shipId, gunId, rank and avatarId stay Int16, because those are small identifiers that are not expected to grow. The fields themselves probably need a look to confirm they can hold an int. The purchase flow in NetworkController also parses "coins" with Int16 when it sets coinsVal, so it needs the same widening. Otherwise buying something with a large balance would still throw.

A test should take the existing profile fixture, raise coins and playerScores to something like 40000, and check that Init returns true. It should also check that coinsVal and scoresVal both read back 40000. The existing case, where a missing coins tag makes Init return false, should still hold.